Several test classes each define their own small helper to wait until the loads a screen has queued are done. Every one of them is the same call to the load queue under a different name: Esperar, Cargas, Turno, Cola. The tests should share one way of waiting, so the copies can't drift apart and readers don't meet four names for one thing.

Right now InformesTests has a private Esperar that awaits CargaDatos.EnColaAsync with an empty task and a no-op callback. Because this enqueues behind whatever the screen already queued, it works as a barrier. ArticulosTests has Cargas, AgendaYSustitucionTests has Turno, and Semilla has a public Cola, and all of them do exactly the same thing. FacturasTests and SistemaTests write the call inline. OrdenesTrabajoTests already reaches into Semilla.Cola, so the helper sits in an odd spot.

I'm moving the barrier to a static Cola on ProgramaDePrueba, the test host every test already builds. I'm dropping the local copies and pointing every call site at it, including the inline ones and the Semilla.Cola uses in OrdenesTrabajoTests. Behaviour should not change, because the helper is the same empty enqueue. Once Turno is gone, AgendaYSustitucionTests probably no longer needs its Taller.App.Services using. Other files may need the same cleanup, which still needs a look. The existing tests, such as LimpiarFiltros followed by the assertions on the rows, keep checking that the barrier waits for the reload.